Lookups against the BELLATOR model across PEAdvisor are littered with `as` casts to the very type the accessor already returns, such as site component properties, group properties, qualifier values, modes, UOMs and options. The casts add noise and wrongly suggest the result might be of some other type. Clean them out so the code reads plainly, with no change in behaviour.

Here, building plant item properties from a historical mapping, the code fetches a site component property via GetSiteCompPropFromID, a group property via GetSiteCompGroupPropFromID, and a qualifier value via GetSiteCompGroupPropFracValFromID. Each result is passed through `as` to the type of the variable it is assigned to. If those accessors already return BELLATORSiteComponentProperty, BELLATORSiteComponentGroupProperty and BELLATORSiteGroupPropertyQualifierValue, which is presumably the intent, the `as` can never fail. Keeping it implies a null check that the code never does, because property.ID is read straight after. Dropping the cast makes assignment compile-checked. If an accessor returns a base type, the build fails loudly instead of nulls slipping through.

The same pattern appears in the group properties grid, the UOM user control, the dashboard mode loops, the IO screen and the tree building, so I am removing it there too. That includes foreach casts over _bellatorCompTypes and masterComponents. I still need to confirm each accessor's declared return type, because the compiler will reject any that are wider. The build succeeding is the main check. Behaviour, including null returns for unknown IDs, should be unchanged.